Pausing the game currently freezes all game time. That means anything that runs on game time while paused also stops, such as a dialogue's waits or a paused countdown. Dialogue pauses the game, so its own timed steps stall. Pausing should only mark the game as paused and announce it. Things that must stop should hold themselves, so time-driven dialogue keeps working.

Right now PauseManager's setter stores Time.timeScale, sets it to 0, and raises GamePausedEvent. Unpausing restores the saved scale and raises GameUnPausedEvent. Because the whole clock stops, anything that waits on scaled time during a pause never moves. Dialogue sets the pause, and its waits are probably scaled, so it can't advance by itself. I'll stop touching Time.timeScale entirely. The setter will just flip isPaused and raise the matching event, and the saved-scale field goes away. The equal-state early return stays, so setting the same state again still raises nothing. Another approach would be to leave the time scale alone and move the dialogue to unscaled time. But that would still freeze every other timed system during a pause, and the intent is for a paused countdown to keep running.

The catch is that physics no longer stops by itself. The Ball has to hold its own state on the pause events. On pause it stores its velocity and turns off simulation. On unpause it restores the velocity, but only if it was actually held. Other moving things probably need the same check. The dialogue tests should drop their timeScale assertions and only check isPaused.